Under Mono, the NEWPMS Entity Framework context (NEWPMSEntities) fails when it loads its model, because Mono's System.Data.Entity lacks the schema and SqlClient provider manifest resources. The context should work on Mono, so the model can be queried, saved and tested there, with nothing changing on .NET Framework.

Today NEWPMSEntities just passes "name=NEWPMSEntities" to its base constructor and leaves metadata loading to Entity Framework. On .NET Framework, System.Data.Entity carries its own .xsd schemas and the SqlClient provider manifest as manifest resources. Mono's build of that assembly has none of them, so resolving the model asks for resources that do not exist. This library already embeds copies under the same names (DbLib/EdmResources). What remains is to hand them to the runtime when it asks. A static constructor on the context can register an AppDomain.ResourceResolve handler. That runs before any instance exists, and the event only fires for a missing resource, so .NET Framework never reaches it.

The handler must be narrow. It only answers names that start with "System.Data.Resources." and that the own assembly actually lists in GetManifestResourceNames. Otherwise it returns null, so resource lookups by other code go on to other handlers. Tests should cover querying through the configured connection and through an explicit res://DbLib/ connection string, and adding, changing and deleting entities, plus reading the view set.